The clipboard-copy handler and the indexing code use terse local names such as `ks` and `t`, which are hard to read and search for. Rename these locals to descriptive names so the code is clearer. Copying, analytics and indexing must behave exactly as they do now.

In `copyAnswerToClipboard`, the deserialized knowledge-source list is held in a local called `ks`. It is passed to `CopyHandler.CopyAsync`. On the first click it is also passed, with a null-forgiving operator, to `Analytics.Analytics.RegisterEventAsync` for the `CopiedAll` event. The name tells a reader little. The indexer has the same problem: its `IndexingTask` inside the `using` block is just `t`. I'm renaming them to `kSources` and `indexingTask`. This is a pure rename. The null check on `knowledgeSources`, the `timesClicked == 1` condition, the comment and the argument order all stay as they are, and I'm keeping the `!` so nothing else changes in the same step.

Each local is used in only a couple of places within its own method, so the rename stays local. I just need to catch every use so the build keeps passing. No behaviour changes, so no new test is needed. The existing tests for copying, analytics registration and indexing should still pass without any edits.